When the user closes the main CoSpaceRobot Studio window, both robot console processes are killed right away. This happens even if the user then answers "No" to the quit confirmation. The studio stays open, but the red and blue consoles are already gone. Consoles should only be terminated once the user has actually confirmed quitting.

In DRANEBEXSimForm_FormClosing, KillRobotConsole runs for "CSBotRed-Console" and "CSBotBlue-Console" before the confirmation. That confirmation is the LanHelp.Show dialog asking "Quit the CoSpaceRobot Studio?" with Yes/No. If the user picks No, the handler returns, probably after setting e.Cancel, and the form stays open. The robot consoles have already been killed, though, so cancelling leaves the session broken. The fix is to move both kill calls after the point where the quit is committed. That point is just after bDRANEBEXSimClosing_Cancel is set to false, and before myTeldenoForm.Release() and StopCSRS().

I don't want to add a separate "restart consoles on cancel" path. Only tearing down once the decision is final is simpler and matches how the rest of the cleanup in this handler is already ordered. I still need to check whether something else, such as StopCSRS or the Teldeno release, depends on the consoles being gone first. A test should cover both answers. Choosing No leaves both console processes running. Choosing Yes terminates both before shutdown continues.